The pick (摘牌) window does nothing useful. Opened on a goods, it shows no listings from the other side and no trading accounts or maximum amount. Pressing pick reports success without sending anything, and refresh, select-all and more do nothing. The window should list the open listings on the opposite side, best price first and page by page. It should spread the requested amount over them from the clicked price level onward, and leave the user's own listings unpickable. It should offer the user's usable accounts for the goods with the account's maximum, and send one pick order per checked listing, reporting each result.

Right now WinHangTradeViewModel is a shell. GetGoodsAccount, CallbackGoodsAccount, GetBalance, CallbackHangTrade and RefreshCurrent are empty, and DealDt returns null. SendEntrust returns true with a null result, and the selection helpers (SelectCancel, SelectAll, UnSelectAll, ReverseAll, GetMore) are empty. RefreshCmd returns a field that nothing ever creates. The setters for MaxAmount, VisAll, Visloading, LstHang and LstAccount only store the field, so even once data arrives the window would never hear of it. SelectAccount is assigned last in the constructor and never triggers a balance query. The side is decided by comparing entrustWay with EntrustWay.MNRC, but the buy pages probably pass "2", so a buy pick would be treated as a sell.

I'll fill the class in against the T2 layer. The listings come from a listing-hall query in LANVOVIK.Trade.HangT2, QueryHangList. It takes the goods code, the side of the listings and a start index, and I'll add it there. Accounts come from T2Func.GetGoodsAccount, keeping only rows whose account_status is "0". The maximum comes from T2Func.QueryInfo, reading enable_buy or enable_sell depending on the side. A small SetEntrustWayUI maps the sides: buying sends entrust_bs "1" and queries the listed sells ("2"), and selling does the reverse. Each checked listing is sent through SubmitHangEntrust with its own entrust number and counterpart account. That gives one order per listing, and each listing's order number or the server's reason goes into the result text.

For threading, the listing callback replaces LstHang with a new collection instead of changing it in place. A further page is a concatenation of the old and new rows. The constructor's order matters too. SelectAccount now goes through SetProperty and calls OnSelectAccountChange, so I'll assign the passed-in account before SetStock. At that point _curStock is still null, so no balance query fires. When the account list arrives, CallbackGoodsAccount keeps the passed account if its TradeAccount is listed and otherwise takes the first. That reassignment is what asks for the maximum.

For DealDt, prices arrive in hundredths and are divided by 100. A row is disabled when its user_id is GlobalData.UserId. When spreading, I'll take the distinct prices in order and skip rows until the price at SelectedIndex. Then I'll walk the enabled rows, giving each the smaller of what is left and its HangAmount, and stop when nothing is left. If SelectedIndex falls outside the price levels, nothing is checked and sumAmount is zero. Paging stops when a page returns fewer rows than T2Data.OnceQueryAmount. GetPrice uses the first checked listing's price and falls back to the goods' LastPx. Without an account, SendEntrust fails with "请选择交易账户". The confirm, result, clear and refresh switches are read from TradeSettings, and MultiTrade hands off to SingleTradeCore.SendSingleEntrust.

Around this, the WinHangTrade view drops its wiring to view-model members that no longer fit. Its doc comment should say that without enableTrade only the best price level is picked from. The stray usings in both files go, and System.Linq comes in.

A test should run the view model against the in-process exchange used by DialogTests, logged in as a trader. It should check several things. Buying lists the sells. The amount is spread from the chosen level and stops once it is used up. The user's own listings stay unchecked and disabled. Accounts load, the passed account stays chosen, and MaxAmount is filled in. SendEntrust places one order per checked listing and reports each entrust number, or the reason when one fails.